The Options dialog's find-by selection (zip, envelope, phone, city and so on) is not covered by the save-and-restart test. Changing it, saving, and restarting should leave the chosen value in the stored defaults. Today nothing would catch that setting failing to persist.

The StartAndOptionsTests case edits several controls on the options form: Header1TextEdit, DonationMsgMemoEdit, and PledgeCheckEdit on the Tithes tab. It then calls ExitAndSave with those controls and checks that RefreshTheTithesScreen is set. After tithe.Quit() and tithe.Start(), it asserts on garvanexFormDefaults.DefaultsR. The FindByZipEnvPhComboBox is not exercised at all, so a regression in saving or loading FindByZipEnvPh would go unnoticed.

I'll extend the same test rather than write a new one, because the quit-and-restart round trip is already set up there. I'll set SelectedItem to "City" and pass the combo box to ExitAndSave with the other edited controls. I'm assuming ExitAndSave uses that control list to mark fields dirty or to validate them, which I still need to check. "City" has to be one of the combo's items, and it should differ from the default so the check means something; both need confirming. After restart, the test should assert that DefaultsR.FindByZipEnvPh equals "City".